Players whose game language is Chinese do not get the Chinese font; the game gives them the default font instead, and it is the Bulgarian setting that gets the Chinese font. Chinese players should see the Chinese font, and every other language should keep the default font.

GetLocalizingFont in CFontsManager compares CLanguageManager.GetGameLanguage() against (int)SystemLanguage.Bulgarian and returns m_fChinese only on a match. Every other language falls through to the default font. The comment above the method repeats the same Bulgarian check. So m_fChinese is tied to the wrong enum value, probably a leftover placeholder, and real Chinese never selects it. The fix is to compare against SystemLanguage.Chinese and to update the comment so it says the same thing.

I still need to check how CLanguageManager stores the game language. If it maps system values like ChineseSimplified or ChineseTraditional to something other than SystemLanguage.Chinese, this single comparison could still miss. The other changed files may touch that mapping. A test should pin down that the Chinese language returns m_fChinese, and that Bulgarian and an ordinary language such as English return the default font.